The AG assembly's ALN hardware class picks its RBF config tag and embedded FPGA image by comparing the device ID against the AL8200 hardware DeviceID enum. This ties the assembly to that hardware namespace while namespaces and references are being cleaned up. The same file selection is wanted without that dependency.

Today `ConfigTagName` and `RBFResourceName` both test the device ID against `nsNorriRix.nsHardware.nsAL8200.DeviceID.Board` and `BoardV5`. A match gives the AL8200 tag and the al8200_sdi_A_1_27.rbf image. Anything else gives the AL82004 tag and the sdi_400 image. These two comparisons are probably the only reason this class reaches into the nsAL8200 namespace, which works against the wider cleanup of usings and namespaces. I could keep the enum through an alias, or move it somewhere shared. But both keep the AG assembly bound to a hardware enum just to tell two IDs apart, so I'll compare against the raw values 0x1028 and 0x102c instead.

The risk is getting those values wrong. Before I commit, I need to check that `Board` and `BoardV5` really are 0x1028 and 0x102c. Behaviour should not change: those two IDs select the AL8200 names, and every other ID, including unknown ones, still falls through to the 400 variant. A test should pin down that 0x1028 and 0x102c map to "AL8200_AG_RBFFileName" and the matching resource. It should also check that another ID, such as 0x1029, gets the 400 names from both methods.